Shear labels placed on the beam drawing can disagree with the shear diagram they annotate, including whether a jump is labelled at a support or point load. Label values and jump detection should match the ELU (green) shear diagram exactly, so users can trust the printed numbers.

Near the label placement code, vLeft and vRight come from ShearEvaluator.EvaluateShearGlobal, called with (int)DiagramType.Shear as the third argument. That parameter is dofsPerNode. The diagram-drawing code calls the same evaluator with dofsPerNode 2, verticalDofIndex 0 and a CutSide. An enum code for a diagram kind is not a node DOF count. Unless it happens to equal 2, the evaluator probably reads the wrong entries of the result vectors. Then the left and right values, and IsShearJumpForLabels, drift from what the diagram shows. The comment already promises the same sign semantics as the ELU branch, so the fix is to pass 2 and 0, the same as that branch.

I am not changing the evaluator's signature, and I am not inventing a new mapping from DiagramType. The model clearly uses 2 DOFs per node, with the vertical DOF at index 0. I should check for other callers that still pass a DiagramType there. A test should build a beam with a point load and an interior support. It should then check that the label values on both sides of each jump equal the diagram's vL and vR at that x, and that a jump is flagged only where the two differ.